A scaled image view element reports the wrong size. When a Scale other than 1 is passed in, the sprite is drawn at the scaled size, but the element's Width and Height still report the unscaled sprite dimensions. Anything that lays out or hit-tests against this element then uses the wrong size.

Right now the constructor takes Width and Height straight from the exSprite's width and height. It then sets ppfScale to a Vector2 of (Scale, Scale), so the sprite is rendered scaled. The reported size and the drawn size only agree when Scale is 1. Because the anchor is MidCenter, any bounds built from Width and Height around the centre come out too large or too small by the scale factor.

The fix is to multiply both dimensions by Scale when assigning them. The alternative would be to scale wherever Width and Height are read. That would scatter the correction across callers, and some of them may already assume Width and Height are on-screen sizes. I should still check whether any caller multiplies by Scale itself, because that would now scale twice. A test should build the element with a Scale such as 2 and confirm that Width and Height are twice the sprite's native dimensions. With Scale 1, the values should stay unchanged.